The network test GUI builds its NetworkHandler against a hard-coded placeholder URL, "http://domen", so it never reaches a real game server. It should target the same configurable game server host as the rest of the client, so tests and deployments can point every part at one server.

Right now Start() constructs ObteTix.Content.NetworkHandler with the literal "http://domen". That looks like a typo of the "domain" placeholder that other scripts used. The test GUI can therefore only talk to a nonexistent host. Other scripts, such as Client, PushNotifications, IPDetector, pictureload and ApayStatics, are moving to the shared ServerAddress.Host. I'll build the URL the same way here, as "http://" + ServerAddress.Host, so this file follows the one setting. Adding a new serialized field on this MonoBehaviour would split the configuration, so I'm not doing that. Host may include a port, and I just prepend the scheme.

The LeaderboardRecord type now lives in EvreRio.Net.Protocol. I'm adding a namespace-scoped alias for it, matching the leaderboard event args file, so the name resolves unambiguously inside ObteTix.Net. A test should check that the handler is created with "http://" plus the value of GAME_SERVER_HOST. When that variable is empty, it should fall back to the default.